Showing a localized OK/Cancel popup through TSPopup forces every caller to pass a cancel action, even when cancel should just close the popup. Callers end up writing null or empty lambdas. Cancel handling should be something callers can simply leave out.

Today PushOkAndCancelButtonsMessageLocalized takes cancelButtonAction as a required Action, followed by params extraData. It checks IsInit and passes everything straight to popupManager. A caller that only cares about OK still has to pass something for cancel. I'll give cancelButtonAction a default of null, the same way callbacks such as ResultsPayoutView.Hide and StrongboxGive are becoming optional. I won't add a separate overload without the cancel argument, because it would only repeat the forwarding. C# allows an optional parameter before a params array. However, a positional fifth argument still binds to cancelButtonAction, so callers that pass extraData must still pass a cancel action or null explicitly.

Since null now arrives by default, I need to check that popupManager's localized OK/Cancel path, and whatever runs the cancel button, tolerate a null action instead of invoking it blindly. The non-localized PushOkAndCancelButtonsMessage keeps its current signature. A test should pin down three things. A four-argument call compiles and shows the popup. Pressing cancel closes it without throwing. An explicitly supplied cancel action still runs.